The paged user list endpoints return JSON that breaks whenever a user name or city name contains a double quote, a backslash or a line break, because those values go into the output as-is. The front end then fails to parse the whole page. An empty result also seems to produce a malformed array instead of an empty one. Both listing methods, paged and unpaged, should always return valid JSON with the names intact. The field names, the all-string values and the per-row count and pagecount must stay as they are so existing consumers keep working.

Both listing methods build their JSON by hand. When there are more than 15 rows they walk `q.Skip(end).Take(15)`, otherwise they walk all of `q`. Each row becomes an object string with ID, user_name, IP (from `ipp`), city_name, create_time, count and pagecount. Every value is wrapped in double quotes and the pieces are joined with plain concatenation. Then the last character is cut off to drop the trailing comma, and "]" is appended. The comment inside the loop already admits the problem: nothing is escaped, so a quote in `user_name` or `city_name` ends the string early and the document no longer parses.

Free-text names are where bad characters actually turn up, and `user_name` and `city_name` are the free-text fields. So I run both through `System.Web.HttpUtility.JavaScriptStringEncode` before they go in. That function handles quotes, backslashes and control characters, which makes the result a valid JSON string body. I write the name out in full rather than adding a using, so the change stays inside the concatenation lines. I still need to confirm the project references System.Web. A null name becomes an empty string, which is what concatenating null gave before, so rows with missing names look the same as they do now. `ipp` goes in unencoded, as it does now. Whether it can ever hold such characters still needs a look.

I could also swap the whole thing for a serializer over an anonymous type. That would be cleaner, but it puts the output shape at risk: every value is a string today, and count and pagecount repeat on each row. Some front end code probably relies on that. Hand-written Replace calls for quotes would miss backslashes and newlines. Encoding only the two fields keeps every other byte of the output the same.

The trailing-comma trim is the second problem. It always removes the last character. When the query yields no rows, nothing was added after the opening part of `userpara`, so the trim eats whatever is there, probably the "[", and the method returns a broken array. Checking `EndsWith(",")` before cutting means an empty result closes as an empty array, and a non-empty one is trimmed exactly as before. I have to check what `userpara` starts as to be sure the empty case really comes out as "[]".

The same code appears twice, once in each method, and each method has both the paged and the unpaged branch. That makes four row builders and two trims, and all of them get the same change. The comment in the first method needs rewording too, so it says the names are escaped but still notes that `create_time` uses the server culture's date format. That part is unchanged, and whoever parses dates on the client still has to know it.

Tests should cover, for each method, a row whose user_name has a quote, a backslash and a newline, and a city_name with a quote. The output must parse and give back the original text. They should run once with more than 15 rows and once with 15 or fewer, so both branches are hit. An empty query must produce an empty array rather than malformed text. A plain row's output should match the old format exactly, including `count` and a `pagecount` of "1" in the small-result branch.